On the character info screen, when the player starts picking a team slot for a spare character, touching the pointer panel anywhere outside its slots does nothing. That touch should cancel the pick. The screen should close, no team change should be sent to the server, and the character should stay off the team.

In the scene setup, each slot under the pointer panel already sends SendChangeCharacter with its index. The panel behind those slots has no collider and no click handler, so a touch outside the slots hits nothing and the pick stays open. The info view seems to offer OnCancelSelectCharacter. The plan is to give pointerPanel a BoxCollider2D and wire its click to that method, the same way the slots are wired. That is better than adding a separate close button. The slots sit in front of the panel, so touches on them should still reach the slots. That probably relies on hit ordering, which I still need to check.

The test opens a spare character and presses selectBtn. It then confirms that slot2 of the pointer panel is active and records the request count. Next it clicks the pointer panel itself. It asserts that CharacterInfoManage.isShow() is false, that no later request starts with "updatechardeck ", that FriendManager still gives slot index 0 for character 3, and that no exceptions were raised.